Saving a manual scale reading fails when it has no medication list attached: the medication-reference collection is null rather than empty. A reading entered by hand without medications should still be stored and show up with its weight, as any other reading does.

The test sets MeasurementMedicationRefToInsert to null, and a test named ReadingWithoutAMedicationListIsSaved was needed, so InsertManualScaleMeasurement probably walks that collection to write the medication links without checking for null. That throws, or aborts the insert, before the reading is kept. The likely path is a by-hand entry where no medications were chosen and the form left the property unset. I think the better fix is in the service: treat a null collection as empty, skip the link step, and still insert the measurement. Forcing every caller to build an empty list would leave other entry points exposed. Other places that read that property on save may need the same guard, and that still needs a look.

The test should pin down two things. The insert returns "1", the same success value the other tests expect. The listed reading comes back with a WeightKg of 70, showing that the row is really stored and not just accepted.